The city/system-data DAO test checks which entries are flagged for collection, but it never checks the collect tree built from those flags when a whole chain of ancestors is flagged. The tree could nest wrongly or pull in unflagged siblings without any test failing. That coverage is wanted.

Right now the test sets up a hierarchy where cp1 and cp2 sit under cp, which sits under c. Only cp1 has ShouldCollect true. The test asserts that FindByShouldCollect(true) returns only cp1. It then flags cp2 and expects both cp1 and cp2. BuildCollectTree is never called, so nothing checks how flagged ancestors and descendants nest. I'll flag c and cp with SetCollect and then call BuildCollectTree. I expect a single root, c, holding cp, which holds only cp1. The test should pin down three things: the depth of the nesting, that there is exactly one root, and that the unflagged cp2 is left out.

I'll put this right after the existing FindByShouldCollect check, while cp2 is still unflagged, so leaving out a sibling gets tested too. The tree is rendered with the Describe helper in the expected form "c*(cp*(cp1*))". I read the star as the collect flag, though I should confirm what Describe prints. After the check I'll set c and cp back to false. Otherwise the later assertion that only cp1 and cp2 are collected would also pick up c and cp.